The in-game test harness has no means of showing the current frame rate. Testers need a "Frames Per Second" toggle in the harness that draws the FPS meter's reading on screen while it is switched on and stops drawing it once it is switched back off.

Today the core renders the harness through `harness.Render()` when `Configuration.EnableHarness` is set, and nothing else. The core already holds an `fpsMeter` that can produce a reading through `GetFPS()`. That reading is never surfaced. I'll have the harness expose a `ShowFPS` state, flipped by a "Frames Per Second" button. Right after rendering the harness, the core checks that state and emits a `GUILayout.Label` with the meter's text. Keeping the label in the core, not inside the harness, avoids handing the meter to the harness. It also means the label still draws while the harness panel is closed, which is the point of the toggle.

The test should pin down the whole round trip. The button press has to be accepted. After closing the harness and running `Core.Frames(12, 0.125f)`, exactly one label, "8 FPS", should be drawn. Toggling it off again should leave `Host.drawnLabels` empty. The empty result probably relies on the host clearing its labels each frame, which still needs a look.